When the server rejects a duty transfer with an error body that is not valid JSON, the duty transfer flow throws before it can show the server's error text or reload statuses on Forbidden. Failed transfers should always show a readable message and recover cleanly.

Right now the duty transfer handler reads the response body and parses it with JsonDocument.Parse before it checks IsSuccessStatusCode. A non-success reply can carry an empty or non-JSON body. In that case the parse throws, the error branch never runs, and dutyTransferMessage never gets the ReadError text or the fallback "The server did not accept this duty transfer." The Forbidden path that calls LoadDutyStatusesAsync is skipped too. The fix is to move the parse below the status check. ReadError already gets the raw body string, so the error branch has no need for the parsed document. I could wrap the parse in a try/catch, but the reordering is simpler and keeps the parse only where currentDutyStatus is read.

A success response with a malformed body would still throw, as it does today. I'll leave that unchanged. A test should return, say, a 403 or 400 with a plain-text or empty body and assert that the message shows and statuses reload on Forbidden.